Two model instances deserialized from identical JSON, including identical unknown fields, compare as unequal today. Their AdditionalProperties are compared by reference, not by content. Equality should reflect the actual extra JSON data, and hash codes should agree with it, so these models behave correctly in sets, dictionaries and test assertions.

Right now Equals compares the Stat lists element by element with SequenceEqual. It then requires `(object)this.AdditionalProperties == (object)input.AdditionalProperties`, so two separately built instances with the same extra fields are never equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is a reference hash, consistent with Equals but equally useless. Many sibling models have the same issue. Some call AdditionalProperties.Equals, which for a dictionary of JTokens is still reference equality. Others compare references outright. I'll fix them all the same way.

The extra data is probably held in `_jsonExtensionData` as JToken values, so I'll compare that with JToken.DeepEquals. I'll hash it with JToken.EqualityComparer.GetHashCode so the hash agrees with deep equality. The hash is still added only when AdditionalProperties is non-null. The outdated comment about reference comparison goes. A test should build two instances from the same JSON with unknown fields and assert that Equals is true and the hash codes match. It should also check that differing extra values make them unequal.